The daily-activity test for the black-and-white arena checks that the panel opens, showing the role's stats (three wins) and the "黑方宣战高手" challenge title, and then moves on. It never covers the match itself. I want the test to go further: once the role is in the arena's zone, it should wait for the list of challengeable white-side players, check who is on it, challenge the first player, and confirm that the won battle adds a win and raises the black side's points. Without this, a regression in matching, challenging or the post-battle stats goes unnoticed.

Right now the test stops at the static state of the arena panel. It asserts that myWin reads "3" and that the BlackAndWhiteXuanZhanTitle label says "黑方宣战高手". Then it goes straight to sending Main_DayBt_Event 0 and expecting the cross-server tip. The comment I'll add to the test explains the flow it should follow: the role asks to be matched (23/3), white-side players on a run become challengeable, a row's challenge sends 23/5, and the battle end (23/12) adds a win.

I'll extend the test in the same style as the lines around it. The challenge rows live under BlackAndWhiteXuanZhanMove/BlackAndWhiteXuanZhanDrag. First I wait with player.Until until mappingLabel is active and exactly two UIGameButtonMessage rows exist. Then I read each PlayerName label paired with its sibling PlayerLv and expect "白衣客 LV.14" and "白无常 LV.15", in that order. The first button's index should be 31, and I send SendBlackAndWhiteXuanzhan 31 through the Anchor. The same index appearing in both the button and the send command pins down that the row is wired to the right player.

After that the BattlePanel(Clone) must become active. The battle may take longer than a single Until window, so I retry the wait for myWin to become "4" up to three times, then assert it plainly so a failure reports the actual value. Last, BlackJifen under BlackAndWhiteInfo should reach "130". The existing Main_DayBt_Event check stays after all this. It presumably still applies while the role is in the arena zone, but that's worth confirming when the test runs. No other code needs to change.